The head tracker's private state is hard to follow because most field names do not say what the fields hold. `rotofs1` and `rotofs2` are the accelerometer and gyro bias sums. `globalEnabledSet` is the calibration countdown. `CalMagCounter` is a warm-up counter and has nothing to do with the magnetometer. `poscur` is the last pose, which is replayed when a frame is rejected. Anyone working on calibration has to work out these meanings again each time. I want descriptive names throughout the tracker, with calibration, tracking output and every public method behaving exactly as before.

The tracker runs calibration as one integer countdown, `globalEnabledSet`, which passes through several phases. `GenAverage` first returns identity while `CalMagCounter` runs down. Then, while the countdown is above zero, it sums raw accelerometer and gyro readings into `rotofs1` and `rotofs2`. At exactly zero it divides both by 6000, normalizes the accelerometer average into `imuDiffPos`, and subtracts that direction to leave only the bias. Below zero the filter warms up in two stages. At -6000 it captures `predictiveOffsetSample` as the inverse of the filter rotation. After that the steady-state path applies the biases and re-captures the reference whenever `calibrationFlag` is set. Separately, `poscur` caches the last Euler pose from `UpdateFrame` and `ProcessFrame`, and the rewind and gap checks hand it back when they reject a frame.

Nothing here is functionally broken. The problem is that the names describe the wrong thing or nothing at all. `rotofs` suggests a rotation offset, but the fields hold sensor biases. `globalEnabledSet` reads like a flag, yet `IsRunning`, `GetCalibrationPercent`, `StopTracking` and `Reset` all depend on specific counts of it. `CalMagCounter` mentions the magnetometer but only delays calibration. `predictiveOffsetSample` is simply the reference orientation that the steady-state quaternion is measured against. `calibrationFlag` does not start a calibration; it only requests a resync of that reference.

I am limiting this to a rename. The countdown invites a rewrite as an explicit phase enum with separate counters. However, `GetCalibrationPercent` relies on the signed value running from 6000 through 0 to -6000. `IsRunning` relies on the strict `> -6000` test. The non-headset `Reset` deliberately uses -6001 to skip every phase, and `StopTracking` uses -6000. Restructuring that would risk small changes in the percentage and in when tracking stops, so it belongs in a separate change. For now I keep every value and comparison and only rename: `calibrationCountdown`, `warmUpCounter`, `accelBias`, `gyroBias`, `gravityDirection`, `referenceOffset`, `resyncRequested` and `lastRotationEuler`. `calRot`, `predictedPitchOffset`, `prevSampleSpan`, `calibrated`, the public `IsTracking` and the local `_predictivePOffset` stay as they are.

The bias names need some care, because during the summing phase these fields hold running sums rather than biases, and just after the divide the accelerometer field briefly holds the average including gravity. The existing comments already explain that sequence, so the new names describe the role these fields have for most of their life, and the comments cover the intermediate states.

All renamed fields are private static, so public callers such as `RequestResync`, `StopTracking`, `Reset` and the frame entry points keep their signatures. Every use has to change in the same file: both recenter blocks, both rewind and gap guards, both places that cache the pose, and every phase of `GenAverage`. I still need to check the rest of the project for reflection or serialization that refers to these fields by name, although that is probably not the case.

A test should show that behaviour is unchanged. It should feed a fixed stream of accel and gyro samples through the warm-up and full calibration and compare the returned quaternions and Euler poses with a recorded baseline. It should check `GetCalibrationPercent` at counts of 6000, 3000, 0 and -6000, and `IsRunning` after `StopTracking` and after a non-headset `Reset`. It should confirm that a rejected frame returns the previous pose, and that a resync request makes the next steady-state output identity.